Java callbacks into managed code fail for interfaces such as FileDownloadTask's ICallback. Their Register connector strings name the assembly "Com.Facebook.Android.IxneVan", and the binding assembly is probably not called that. The connectors should name the real assembly, so that onComplete and similar callbacks reach their managed handlers.

Today the Register attribute on ICallback.OnComplete routes the Java onComplete call to the handler GetOnComplete_Ljava_io_File_Handler on FileDownloadTask/ICallbackInvoker. It says that invoker lives in "Com.Facebook.Android.IxneVan". The runtime resolves that type by assembly-qualified name. If the assembly is really Com.Facebook.Android.FacebookCore, the lookup probably fails and the callback never reaches managed code. The same stale name appears in the connectors for FeatureManager, CallbackManagerImpl, FacebookSdk.IInitializeCallback and IExcusesForDesignViolations. The Core and BuildConfig types also sit in a Com.IxneVan namespace rather than Com.Facebook.Core.

I only change the assembly part of each connector string. The Java method name, the JNI signature and the handler and invoker names stay as they are, so nothing else about the mapping moves. A sweep for any remaining "IxneVan" references is still needed. I should also confirm that the project's assembly name really is Com.Facebook.Android.FacebookCore. A test should resolve each connector's invoker type with Type.GetType and assert that it is not null.